The rank-tracking script is hard to read because of misspelled and vague names. The bonus-lap count is spelled "Pre" where "Per" is meant. The update timestamp is spelled "Stemp", and the waypoint container is spelled "Holer". The next-waypoint lookup builds its name in a variable called only "q". A sorted dictionary is also declared as null and then assigned on the next line for no reason. I want these names cleaned up so the code says what it means. This is part of a wider typo sweep across the game scripts. Lap counts, rank updates and waypoint guidance must behave exactly as they do today.

RankManager works out race positions. It keeps a normal lap count of 2 and a bonus lap count of 1, and uses the bonus count when LevelManager.SelectedLevelNr is 4. Its update step recalculates ranks at most once per timeSteps (0.2f) and compares Time.time against a stored timestamp. For the main tractor it also picks the next waypoint by name and passes that transform to SetNextWaypointOfMainTraktor. Nothing here is broken. The problem is that several names are misspelled or say nothing, which makes the class harder to follow and to search.

The fixes are plain renames. tracksPreLevelBonus becomes tracksPerLevelBonus, to match tracksPerLevelNormal beside it. lastTimeStemp becomes lastTimeStamp. The local waypointsHoler becomes waypointsHolder. The single-letter q becomes nextWaypointName, because it holds the name passed to FindChild for the next waypoint. In the ranking calculation, sortedDict is declared null and then assigned straight away. I'll fold that into one declaration with its initializer, since the null value is never read.

I'm keeping the Traktor spelling in traktorsSortedByWaypoints, traktorDrivingScripts and SetNextWaypointOfMainTraktor. Those names are used consistently and the last one belongs to another script's API, so renaming them would spread the change into other files. The renames I am making are all either private fields or locals. tracksPerLevelBonus and lastTimeStamp are declared private with no serialization attribute on them, so renaming them shouldn't touch any scene or prefab data. Still, I'll search the project for the old names to make sure nothing refers to them by string or reflection.

Each field rename has to reach every use, or the code won't compile. For tracksPerLevelBonus that is the declaration and the SelectedLevelNr == 4 assignment to trackLaps. For lastTimeStamp it is the declaration, the elapsed-time comparison and the reset before CalculateRanks. For nextWaypointName it is the three branches of the waypoint logic and the FindChild call. For waypointsHolder it is the loop bound, the name parse and the GetChild lookup. Renaming only the declaration and missing a use would not compile, so the compiler will catch any use I miss.

The neighbouring scripts get the same treatment: rotattionTween becomes rotationTween in both bonus-point controllers, and bonusedalReached becomes bonusMedalReached in the level selection. SpeedAccelerator is different. There, timeDurationSeconds was computed as timeDuration / 60 and timeDurationMinutes as the remainder, so the names were swapped. I'm fixing those names, and minutes still come first in the label, so what the player sees does not change. In RankManager, though, nothing should change in behaviour.

Any test or check should confirm that behaviour is the same. A level-4 race still uses one lap and other levels still use two. Ranks still refresh at most once per 0.2 seconds. The main tractor is still guided to "waypoint_0" after the last child, to "waypoint_N_end" after the second-to-last child, and to "waypoint_N" otherwise, where N is one more than the last passed index. Waypoints are still keyed by the number after the first underscore in the child's name. The waypoint groups keep their ascending order after the sorted-dictionary copy.